Editing the oids of a column already on the watch list does not count as a change: when the dialog is accepted, the watch list is not treated as modified, so the new oids may never take effect. Separately, when a name contains "[" or an oid contains "]", the oid pulled from the list entry comes out wrong, both when the edit dialog opens and when the entry is applied. Both should work correctly.

Each list entry is a string of the form name, then "--[", the oids, then "]". The name is already taken up to IndexOf("--["), but the oid is cut between the first "[" and the first "]". A "[" inside the name moves the start too early, and a "]" inside the oids ends it too soon. That happens in two places: where the edit dialog is filled and in GetColumn. I am anchoring the start on the "--[" separator, which the name lookup already relies on, and taking the last "]" as the end, since the entry always closes with it. A name that itself contains "--[" would still split wrongly, but that was already true of the name lookup.

For isModified, the current check compares only the number of entries with the original watch columns, plus the order of names further down. A watched entry whose oids were edited keeps the same name and position, so nothing sets the flag. I will compare each entry string with CreateItemString of the original column at the same index. The comparison has to happen before GetColumn, because GetColumn writes the entry's oids into the shared column object, and the original string would then already match. The index guard covers a list that has grown, which the length check catches anyway. I am updating the comment to say what the flag now tracks.

A test should edit only a watched entry's oid, accept, and expect isModified to be set. A second test should use a name containing "[" and an oid containing "]" and check that the oid round-trips.